Tag-detection filtering compares the record Type against the bare literal 0 wherever detections are picked out, including when building the unique-tag table. The number says nothing about which record kind it means, and it can silently drift from the record definitions. The check should name the tag record kind, and behaviour must stay exactly the same.

Today this file builds the unique-tag table in two places. One is a LINQ filter over dataSetRecords.DataTableRecords. It drops rows whose Type or TagID is null, keeps Type == 0, keeps TagID != 0, and passes each surviving row to DoAddUniqueTagRow. The other is the guard inside that method, which keeps Type == 0 and TagID > 0. In both places the 0 is a magic number for "tag detection". The record class probably already has a RecordType enum with a TAG member. I want to compare against (int)tRecord.RecordType.TAG, which assumes TAG has the value 0. I need to confirm that before relying on it, because if it does not, the cast changes behaviour.

I will keep each filter's structure as it is. The null checks stay ahead of the comparison because reading a null typed column throws. The != 0 and > 0 TagID conditions stay exactly as they are. Other places compare the same way: the raw-grid dirty check, the interrogation filter, and the raw tags list. They probably should switch together so the filters stay consistent. A test should check that only tag-type rows with a non-zero TagID land in the unique table, each TagID only once.